On screens whose fields use an external list (edit types 39 and 40), the choices never load. The list file is opened through a hard-wired Jet provider and a path built from the program folder. That fails wherever the dictionary is opened another way, for example through SQLite on a non-Windows system. The list should be read from the dictionary's own folder, through the same kind of connection the dictionary uses.

Today `BuildLookup` handles a four-part external list ("file;table;text column;code column;") like this: it runs a SELECT against a connection string it builds itself, "Provider=Microsoft.Jet.OLEDB.4.0;User ID=Admin;Data Source=" followed by `QualifyPath(pubapppath)` and the file name. That ties the lookup to Jet and to the program folder. The dictionary connection `pubdictconn` probably already holds the right provider and the right folder. I also expect setups where that connection is a bare "Data Source=<folder>IRF.MDB" and there is no Jet at all. In those setups `OpenRecordset` returns Nothing, the function exits early, and the combo stays empty.

My plan is to take `pubdictconn` up to its last path separator, whichever of "\" and "/" comes later, so both Windows and Unix paths work. Then I append the list's file name. That keeps whatever provider settings the dictionary connection has and swaps only the file, rather than building a second connection string that could drift from the first. I still need to check a few edge cases. If `pubdictconn` has no separator, the result is just the file name. If it carries settings after the path, they are cut off by this truncation. The summary comment should now say the list comes from the dictionary's folder. A test should open a screen with a type 39 or 40 field whose list file sits beside the dictionary, and check that the combo holds its rows.